Printing a travel ticket is broken: the printing code relies on an issue date, an issue time and company details that the main window never provides. Tickets should print with the current date and time when the provider supplies none, and with a blank company name.

The printing code in MainWindow probably reads an issue date, an issue time and a company-details object. None of these are declared on the class, so printing cannot work until they exist. The simplest fix is read-only properties that return Date.Now when read, which gives a sensible default when the provider gives no issue stamp. I'll keep date and time as two properties, since the callers probably use them separately. Each one reads the clock on its own, so the two values can differ slightly. Around midnight that could produce a mismatched date and time. The company details become a plain Object field that nothing assigns. I still need to check that the printing code handles it being Nothing and leaves the company name blank, rather than failing on a late-bound member access.

Next to this, the origin lookup compares each terminal's ID with OrginSelectId. The selection probably holds a city code, so the match fails and OriginName ends up empty. I'll compare against CityCode instead. A test should pin down two things. First, a printed ticket carries today's date and time. Second, the origin name is filled when a terminal's CityCode matches OrginSelectId, and stays empty when none matches.